When a player effect raises hunger or thirst past 100, the gain is clipped at 100, but when the effect ends the full bonus is taken back. A player at 90 hunger who gets a +20 effect ends up at 80 instead of 90. Ending an effect should take back only what it actually gave, so timed food or drink effects leave players where they started.

Today ServerApplyEffect adds hungerBonus and thirstBonus and subtracts the maluses, with the result clipped at 100. The stop logic then reverses the raw numbers: it subtracts each bonus and adds back each malus, with no cap, as the existing comment admits. Any clipped bonus is therefore over-removed. The fix is to record, at apply time, how much each stat really moves, computed as the capped new value minus the current one, and to subtract exactly that amount on stop. A malus gives a negative amount, so subtracting it adds the malus back, and one field per stat covers both directions.

The order inside ServerApplyEffect matters. The base call copies an effect that has a duration, and that copy is probably the instance that later gets stopped. So the recorded amounts have to be set before base.ServerApplyEffect runs, or the copy carries zeros. That is why I compute them up front from the player's current values rather than reading the change after it is applied. A test should cover a player at 90 with a +20 hunger effect returning to 90 on stop, a player already at 100 staying at 100, and a malus-only effect being fully restored.